In the message box control's hide logic, the two fade-out animation variables are named backwards. The one called "border" fades the background element, and the one called "background" fades the border. The fade-out itself looks right, but anyone reading or tuning the timing is misled about which element starts when. I want each animation's name to match the element it fades, with no change to what the user sees.

Right now the hide routine sets isHiding and builds two DoubleAnimation objects that fade opacity from 1 to 0. The first has a BeginTime of 0.6 seconds and a CircleEase, and it is stored in borderMessageAnimation. Storyboard.SetTarget then points it at BackgroundMessage. The second is stored in backgroundMessageAnimation and pointed at BorderMessage. So the runtime result is correct, but the names claim the reverse. Anyone who changes the delay on "the border animation" would actually be delaying the background. The cause is simply the cross-wired naming, not the targeting.

I will swap the two variable names and leave every object on the element it already animates. The delayed CircleEase fade is still the one targeting BackgroundMessage, and the other still targets BorderMessage. I also want the order of the SetTarget and SetTargetProperty calls and the storyboard Children.Add calls to read background first, then border. The same object still goes in first, so nothing changes at runtime. Each child's start comes from its own BeginTime, not from its position in the list, so the order has no effect on timing in any case. The other option was to keep the names and swap the targets, but that would flip which element fades late, which is a visible change I don't want. The Completed handler and the MessageBoxCollapsed handling stay as they are. A check should confirm that BackgroundMessage still begins fading after the 0.6 second delay and that both elements end at zero opacity.